The goods-table lookup (read Goods.xml and build a GoodVO by ID) sits inside the general-purpose helper class, beside image paths and emblem parameters. It should sit with GoodVO as the goods table's own accessor, so goods config has one home. Behaviour stays the same.

Today the static helper class in AldaRix.GameEngine.Logic holds GetGoodVO. It finds the "Item" element whose "ID" matches in Goods.xml and returns a GoodVO with Categoriy and ResName filled, or null. GetGoodsDataByCatetoriy calls it twice per candidate. That mixes table-specific parsing into a grab-bag helper, while GoodVO itself is declared elsewhere. I want the lookup to move next to GoodVO as a static goods-table class that calls the existing Global helpers: GetXElement, GetGameResXml, GetXElementAttributeInt and GetXElementAttributeStr. That file then needs a using for AldaRix.GameEngine.Logic. I could keep a forwarding GetGoodVO in the helper class, but a single entry point is clearer. Any other callers of the old name need a look and must be updated.

The logic must stay identical: an unknown ID still returns null, and the category filter still checks for null before comparing. I am not caching the double call here. A test should check that a known ID returns the right Categoriy and ResName, that a missing ID returns null, and that GetGoodsDataByCatetoriy picks the first item matching both the Using flag and the category.